The "check all ports" button in the self-host bindings view is disabled whenever there is more than one binding, which is exactly when checking them all is useful. It should be enabled whenever at least one binding exists and disabled only when there are none.

The button is built in SelfHostBindingsComponent. Its OnClick calls PerformAllPortChecks, and its Disabled parameter is set to _viewModels.Count > 1. That condition reads like an inverted or copy-pasted guard. With zero or one binding the button is enabled. With two or more it is disabled, so a bulk check of ports can never run across several bindings. The real precondition is simply that there is something to check.

I'll change the condition to _viewModels.Count == 0. I considered keeping a single-binding special case, such as disabling the bulk button when a per-row check would do. But running "check all" over one item is harmless and simpler to explain. The count is probably re-read on each render, so the button should update as bindings are added or removed, though I'll confirm that a re-render happens. A test should pin down the disabled state for counts of zero, one and several.